The Homing script has small bits of redundant code that make it noisier than it needs to be. One is a roundabout way of getting the GameObject from each overlap-sphere hit. The other is a trailing return at the end of a void method. The goal is tidier, equivalent code with no change in how homing projectiles pick or turn toward enemies.

Inside the targeting loop, each Collider returned by Physics.OverlapSphere is passed through GetComponent<Collider>() and only then to .gameObject. The value is already a Collider, so that lookup just finds a collider on the same GameObject and returns its owner. Using sphere.gameObject gives the same object without the extra component query on every hit. The radius of 200000000f means the loop can visit many colliders, so dropping the call is a small saving per hit. The turning method ends with a bare return after Rgb.MoveRotation, which does nothing in a void method, so it can go.

The enemy tag check, the LookRotation target and the RotateTowards step with turnSpeed all stay as they are. No test is needed beyond making sure projectiles still home onto objects tagged "Enemy" as before. I am also folding a redundant declare-then-assign of finalDamage in CrystalRain into a single initialization in the same cleanup.